The rule tests contain a leaderboard timing test that does not fit with the rest. It fires a real web request at the leaderboard server and checks frame-level timing of the reply, so it depends on network state rather than scene scripts. Separately, the garage "get more stars" check reads the no-video popup's text without first confirming the popup actually appears. I want both tightened up.

The file's tests drive the real scripts in the host's scenes through Run, Active and Text. One test, ALeaderboardReplyIsTakenUpNoSoonerThanTheNextFrame, breaks that pattern. It builds a URL from VelrinorBoard.instance.serverUrl, sends a UnityWebRequest, spins on UnityWebRequest.InFlight with Thread.Sleep, and then asserts keepWaiting flips only after Commands.Frame(). That makes it a test of the request plumbing and of a reachable server, not of a game rule. I am dropping it rather than stubbing the server, because nothing else here exercises that layer. With it gone, the GameHost and UnityEngine.Networking usings are unused. I'll remove them and check that nothing else in the file relies on them, since the namespace may hold more than VelrinorBoard and Commands.

In the garage flow, clicking BtnAddStarsIntoInventory currently goes straight to comparing the text of Garage/noVideoAdsPopUp/economomyValue. Text may well read a label on an inactive object, so the test could pass even when the popup never shows. I'm adding an Active check on Garage/noVideoAdsPopUp before the text comparison. That pins down that the player actually sees the popup. The two Escape presses and the locked-panel check that follow stay as they are.